After the unique reward, the slot machine keeps spinning. When a spin lands the bonus, the Valleno total shown during the bonus spins should be the player's exact balance: the amount before the spin, minus the spin's cost, plus the win. The win is counted up on screen in steps, and the display must still finish on the right number.

The progression test stops at the unique reward popup ("Foreman Kruger (level 5)"). Nothing checks what happens afterwards: confirming the popup, carrying on spinning, and the bonus that the seed brings on the 8th spin. In that bonus, the first spin wins 175, and the display counts it up in steps of 18. 175 is not a multiple of 18, so a plain step loop can overshoot or stop short. The figure shown during the bonus spins is probably not always the real balance. Any fix has to clamp or finish the count on the true total, not just add steps until it passes the target.

I will extend the existing test rather than write a new one, because the seed already fixes the sequence. After GenericPopupView.OnYes I raise Runtime.Speed so the animations finish quickly. I spin from 2 to 8. For spins below 8, I wait until "Spins : n" shows and the spin button is interactable again, so no spin is pressed too early. On the 8th spin I read Me.Valleno just before spinning, and I expect BradaRio.GetCleanNumber(before − 50 + 175) followed by " Valleno" to show. That pins both the spin cost and the exact end of the count.